When a parameter value contains a double quote or a backslash, FormatParametersToJson puts it straight into the JSON string. The output is then malformed or reads differently from what was meant. Quoted values should have quotes, backslashes and other special characters escaped so that the "json:" payload always parses. List values starting with '[' should still pass through unchanged.

FormatParametersToJson splits "&k=v&k2=v2" and builds the JSON by hand. It opens a quote unless the value starts with '[', appends the raw value, and closes the quote only when the value is non-empty and doesn't start with '['. Nothing is escaped. So a value like a"b or C:\path ends the string early or forms a bad escape sequence. I'll escape the value only where it goes inside quotes. Values starting with '[' stay as they are, because they are meant to be JSON arrays. The '[' test repeats the existing null/empty check, so null and "" also go through escaping. I'll make the helper treat null as "".

I won't write my own replace chain. I'll call Newtonsoft's JsonConvert.ToString, which handles quotes, backslashes and control characters, and take off its surrounding quotes with Substring. The code still adds its own quotes, so the quote handling stays the same. Keys are still appended raw; this change only touches values. The doc comment needs to describe the new escaping. A test should show that a"b\c comes out as "a\"b\\c", that a '[...]' value is unchanged, and that an empty value still works.